The web server module's publications pane has no automated coverage. Nobody checks that adding a solution to a configured web server, editing a publication property such as the public host name, publishing, and then removing the solution actually update the web server's state and the solution's definition. These steps pop up several modal dialogs: account credentials, a solution picker and a value prompt. That makes them easy to break without anyone noticing. I want an end-to-end test that drives this whole cycle through the real pane and checks the files it produces.

Today the test console's `setModulePanel` loads a pane, calls `CreateControl()` on its `ResultPane` and launches it. The pane is never placed in a window. That was enough for the list-and-toolbar tests. The publications pane is different: its lists live on tab pages, and I must select rows and fire item-activate handlers. ListView selection and tab switching probably need a parented, shown control to behave. So I give the console one private `Form`. Each time a panel is set, I clear its controls, add the pane's `ResultPane` and show the form before `launch()`. Clearing first means a null panel, as in `unloadModulePanel`, leaves nothing behind, and successive panes never pile up in the same window.

The existing setup writes `adxinstalls.xml` with a hard-coded `idle` install status. The publication flow probably expects an active web server, so I move that write into a `WriteInstalls(status)` helper. Setup keeps calling it with `idle`, and the new seeding calls it with `active`. `SeedSolution` creates a SOL1 directory holding a `solution.xml` with an application module (alias, port 8124) and a runtime module (adxd port 17000), plus a `FOLDERS.xml` with two folders. It also builds a `CAdxSolutionList` from the same definition. Rather than making the module discover solutions on its own, I point `ModulesCommons.ModuleCtrl.getSolutionListDelegate` at that list. That hook already exists and keeps the test independent of any solution discovery elsewhere.

The dialog answerer currently only sets a result on `MessageBoxForm` and cancels the rest. The add flow also raises an `AdxAccountForm`, a `FrmLstSol` picker and a `Frm_Saisie` prompt. I extend the timer so that, for each modal form, it fills in and confirms the form. The account form gets the test user and password. The picker selects its first ListView row and returns OK. The prompt receives "pub.example". I skip non-modal forms so the console's own window is left alone. These answers go by the control names `userTextBox`, `pwdTextBox`, `tbValeur` and `btOk`; if those names change, the test will fail loudly, which is acceptable.

A small `Pick` helper walks up from a ListView to its `TabPage`, selects that tab on the parent `TabControl`, then selects the requested row. That matches what a user does before activating an item. A `State(name)` helper loads `TOOLS/ADXADMIN/state/<name>.xml` under the web path, so assertions can read the state the admin script writes.

The test loads the folders result pane from the first scope element's tagged document, then clicks `ButtonAdd_Click` with the answerer replying Yes. It then checks two things. The `x3world` state holds a connexion for SOL1 with host localhost and port 17000, and SOL1's `solution.xml` now contains a `family="WEB"` module. Next it picks the first host in `listView3` and activates it. It locates the `hostnamepublic` row in `listView4` by its second column, activates it so the prompt sets "pub.example", and publishes.

After publishing, the state must carry `http/@hostnamepublic` equal to "pub.example". The connexion's `user` attribute, passed through `AdxServeur.decryptPasswd`, must equal the test user. That checks both the edited property and the credentials gathered by the account dialog. Finally the test selects the row in `listView1`, clicks `ButtonDel_Click` and stops the timer. It asserts that no solution node remains in the state and that `solution.xml` no longer mentions the WEB family, so unpublishing is shown to undo both sides.